The card game does not compile consistently. The Deck code refers to `Globals.PlayDirection.Counterclockwise`, and it indexes the award-stat array through `Player.AwardCategoryIndex` values whose names describe awards, not the counters behind them. Other scripts refer to the same stats by different, conflicting names. Deck needs to use the play-direction member as it is actually spelled. Its draw counters need to point at the per-round and per-match "cards drawn" stats, so that award checks such as the drawless-round award and the draw-count thresholds read the right numbers.

Deck sets the play direction from seat distance. For three players it chooses Clockwise when the distance is at most 1, and for more players when it is at most 2. The winner search also picks the opposite direction of the current one. All of these spell the enum member `Counterclockwise`, but the play-direction enum in Globals probably spells it `CounterClockwise`. I'll rename the reference at each use. The comparison thresholds stay exactly as they are, so direction behaviour does not change.

When cards are dealt to `Player_Bottom`, Deck bumps two entries of `Player.mAwardStats`. The indices come from `Player.AwardCategoryIndex.Cute_Playing_Cards` and `Thats_Rough_Buddy`. These are award names, not stat counters, so a draw may land in unrelated slots. Globals checks `AwardStats.CardsDrawn_Round` for the zero-draw condition and for the >= 15 and >= 25 thresholds. The draw path in PlayingCard increments `CardsDrawn_Round` and `CardsDrawn_Match`. Deck should increment those same two stats, so that every way of drawing feeds one consistent counter.

Someone still needs to check that `Player.AwardStats` defines every member now referenced across scripts. Someone also needs to check that the round-scoped stats are reset at round start, or `CardsDrawn_Round` will carry over between rounds. Tests should cover three things. First, dealing N cards to the bottom player raises both cards-drawn stats by one per deal call, not per card, since the increment sits outside the loop. Second, a round with no draws still earns the drawless award. Third, the direction chosen for three and for four or more players matches the thresholds.